In the Google sync wrapper, the field that holds the wrapped library class is still named as if it wrapped the bnNET server DLL. In fact it wraps the alvedorSyncGOOGLE class from bnNETSyncGOOGLE.dll. Anyone reading or maintaining this wrapper is misled into thinking it talks to the server library. The field should carry a name that says which class it wraps. Nothing about behaviour should change: the same DLL file name, type name and method names must still be used, because the library is loaded by those exact strings.

AlvedorSyncGoogleDllWrapper derives from AlvedorAssemblyWrapper and passes "bnNETSyncGOOGLE.dll" to the base constructor. Its constructor then creates an AlvedorClassWrapper for the type "bnNETSyncGOOGLE.alvedorSyncGOOGLE" and stores it in a private readonly field called _bnnetServerDllWrapper. SetLogger, SetConfig and Run each forward to that field through CallVoidMethod. Run calls the library method "Running", and the other two pass nameof of themselves. The field name is wrong on two counts. It names the server library, and it calls the object a DLL wrapper when it wraps a class. The DLL wrapper is actually `this`. This most likely came from copying another wrapper.

I'll rename the field to _alvedorSyncGoogleClassWrapper, which names both the wrapped class and what kind of wrapper it is, and update the constructor assignment and the three call sites. I'll leave the class name, the base type and the helper classes alone. Renaming those would reach beyond this one file, and the problem is only this misleading private name.

The main thing to get right is that no string used for reflection changes. The DLL file name, the full type name, and the method names "Running", SetLogger and SetConfig must stay exactly as they are. The doc comment already warns that renaming on the library side breaks loading. nameof(SetLogger) and nameof(SetConfig) resolve to the wrapper's own method names, so they stay the same as long as I don't rename those methods. The SetConfig trace keeps masking connectionstring and dbPath with *** exactly as before. The field is private, so nothing outside the class should depend on it, though a quick search for any reflection on the old field name is cheap. I'll also check that the German comment and the logger hand-off in the constructor still refer to the renamed field correctly.

No new tests are strictly needed because behaviour is unchanged. If a test exists or gets added, it should confirm that constructing the wrapper still loads bnNETSyncGOOGLE.alvedorSyncGOOGLE, and that Run, SetLogger and SetConfig still reach "Running", SetLogger and SetConfig on the library with the same arguments.